Across the TelmeNo views and repositories, values that are already strings get passed through ToString() again, as in URL.Trim().ToString() on business websites and Facebook profiles. This is noise that hides intent. Remove the redundant conversions so the URL handling reads plainly and behaves exactly as before.

In this view, the website and Facebook links are read from bussines.Website[0].URL and bussines.SocialProfile[0].URL. Each is trimmed, and then ToString() is called on the result of Trim(). Trim already returns a string, so the extra call does nothing except make the reader wonder whether a conversion is needed. After that, the code strips the "https://" and "http://" prefixes and keeps the part before the first comma. None of that depends on the ToString call, so dropping it leaves the resulting text unchanged. If URL is null, Trim throws either way, and the surrounding try handles it the same as before.

The same pattern shows up elsewhere. There is a sibling view with lstWebsite and lstFacebook, the popup selection handlers for brand, township and category, the label tap commands, and the PackageInfo parsing in the repository. I will clean those up together so the codebase stays consistent. For the ID and name fields, I still need to confirm that each property is actually typed as string, because removing ToString() would not compile otherwise. A check that the resulting website and Facebook strings are unchanged for sample inputs, including comma-separated URLs, would pin the behaviour down.